Field and parameter names for the proxy generator dependency in the configuration tree nodes don't match their type. They're typed `IProxyGenerator` but called `proxyFactory`, which reads as if a separate factory abstraction exists. Other parameter names are unclear in the same way, such as a parent node called `rbox`. Names should say what the value is, so readers aren't misled. This should be a naming-only cleanup with no change in behaviour.

`CollectionTreeNode` keeps an `IProxyGenerator` in a field named `proxyFactory` and takes it through a constructor parameter of the same name. `Initialize` calls `CreateProxy` on it. `CreateTreeNode` passes it on to `TreeNodeFactory.CreateNode` along with the proxy repository and type info provider. Because a real `TreeNodeFactory` sits next to it, calling the generator a "factory" is confusing. A reader could easily think the two are related or interchangeable.

I'm renaming the field and the constructor parameter to `proxyGenerator` and updating the two places that use it. I'm not renaming the interface to match the old name, because the interface name is the accurate one. I'll make the same rename in `ObjectTreeNode` and `DetachedEntities`, so the dependency has one name everywhere it's passed along. While I'm there, `TreeNode.Attach(TreeNode rbox)` gets its parameter renamed to `parent`, since it's assigned to `Parent`.

These are private fields and constructor parameters, so callers that pass arguments by position don't notice. Anything that passes these parameters by name would break at compile time. I still need to search for named-argument uses, for example in `TreeNodeFactory` or in tests. Reflection on these field names also needs a look. No logic changes, so no new test is needed. The existing tests for collection and object node initialization and detached entities should still pass unchanged, and that confirms nothing moved but the names.